In the security services class, the three match helpers ObjectMatchActivityLimitation1, ObjectMatchActivityLimitation2 and StringMatchActivityLimitation2 each keep the out flag from ActivityLimitation in a local called bNoLimitationsFound. The helpers then require that flag to be true before they report a match. So the name says the opposite of how the value is used, and anyone reading or changing these checks is likely to get the logic backwards. The local should be named for what it means when true, so the code reads correctly. Behaviour must not change.

Each of the three helpers declares a bool, passes it as the out argument of ActivityLimitation, and returns true only when that bool is true, drResults is not null, and the matching row comparator accepts drResults. The comments explain the last check: ActivityLimitation hands back the first row even when no row matches, so the comparator has to run again before the match counts. Requiring the flag to be true in an "and" with a positive match only makes sense if true means limitations exist. That contradicts the name bNoLimitationsFound, which suggests true means there are none.

The problem is purely one of naming. As written, a reader could easily "fix" the condition by negating the flag, and that would break the helpers. I'll rename the local to bLimitationsFound in all three methods so the name matches how the value is used. I'm not touching the condition, the comparators or the comments. The other option would be to invert the flag's meaning to fit the old name, but that means changing how ActivityLimitation sets its out parameter, which could affect other callers. The rename stays local to each method body. I should still check ActivityLimitation's own parameter name and documentation to confirm that true really means limitations were found. If its parameter carries the same misleading name, that probably deserves a matching rename, done separately.

Edge cases are unchanged because nothing runs differently. The early-return paths that give false before the call stay as they are. A null drResults still gives false, and the second comparator check still rejects the fallback first row. StringMatchActivityLimitation2 keeps its case-insensitive match on LimitationValue2, as its comment says.

Since this is a rename of locals only, no callers need updating, and the compiled behaviour should be the same. Existing tests, if any, should pass unchanged. A useful test would pin down the three outcomes for each helper: no limitations gives false; limitations exist but nothing matches gives false, even though the first row is returned; and a matching row gives true.